The options dialog's code is harder to read than it needs to be. The designer setup builds each limit of the Taraweeh period spinner through throwaway variables and separate arrays. Null checks use an unusual pattern-match style. There is an unused local in the save routine, and there is an import that appears to serve no purpose. I want this cleaned up to plain, conventional C# so the form is easier to maintain.

Nothing the user sees should change. The spinner must keep the same range and default. Saving, font switching, tiling redraw and disposal must behave exactly as they do now.

In `InitializeComponent`, the `taraweehPeriod` NumericUpDown gets its `Maximum`, `Minimum` and `Value` in a long-winded way. Each is set by copying the control into a new local (`maxTarget`, `minTarget`, `valueTarget`), then allocating a four-int array, then setting only element 0 to 5, 1 or 3 before calling the decimal constructor. Elsewhere the form guards with `is object`: `components` in `Dispose`, the form from `Tag` before `Invalidate`, and the `Font` read from `fontLbl.Tag` in both script branches. The save handler reads `Settings.Default.SoundFolder` into `soundFolder` and never uses it. None of this is broken, but it buries simple intent.

I'll set the three spinner properties directly on `taraweehPeriod`, using array initializers `{ 5, 0, 0, 0 }`, `{ 1, 0, 0, 0 }` and `{ 3, 0, 0, 0 }`. A zero-filled `new int[4]` with element 0 set is the same array, so the resulting decimals are identical. I'm keeping the `new decimal(int[])` form rather than plain integer literals because it is the shape the designer emits, and it keeps the file's style consistent. The `is object` checks become `!= null`. For `Form`, `Font`, `IContainer` and `RegistryKey`, I'm fairly sure none overloads `==`, so the comparison stays a plain reference check. I'll still confirm that rather than assume it. The `soundFolder` read can go, since the branches that follow assign the setting without consulting it. Reading a settings property probably has no side effects. I also drop the redundant parentheses in `Dispose`.

Removing `using Microsoft.VisualBasic` needs a look through the rest of the file for anything that leans on that namespace, such as `Interaction` or `Strings` helpers. A clean build will settle it. The same `is object` to `!= null` change applies to the Run registry key check in `SystemHelper`, so the project reads consistently.

A test should open the dialog and pin down that the spinner's `Minimum` is 1, `Maximum` is 5 and default `Value` is 3. It should also check that the saved `TaraweehPeriod` matches the spinner. It should toggle the tiling option while `Tag` is still null without throwing, and switch scripts with a font already set to confirm the size carries over. Finally it should dispose the form both with and without `components`.